Several UI tests that open a new folder through the create-folder screen repeat the same setup. Each one shows the form, picks the client, sets the "vuestra referencia", presses F10 to open the folder, always closes the form, then looks the folder up by that reference and asserts it exists, attaching the collected messages to the failure. Only the per-test field filling really differs. This repetition makes the tests long and lets them drift apart. I want the shared part written once and each test reduced to the fields it sets and the assertions it makes, with behaviour unchanged.

Today the test that opens a new folder for a chosen client, operation and sub-regime builds the `frmCrearCarpeta` form. Inside a try block it collects messages from `frm.Show()`, calls `elegirCliente`, selects the establishment, service, operation and other combos, and fills despachante, carpeta, "VR"+marca and aduana. It then collects messages from `frmEnter(eToolBar.IMPRIMIR)`, closes the form in a finally block if it is not disposed, and queries `SeguimientoEstado1DA.SelectByCarpetaOVuestraReferencia` with the reference for both arguments. At the end it asserts the folder is not null and joins the messages into the failure text. Another test in the suite follows the same skeleton with different combos, so the duplication is real and not incidental.

I'll pull the common skeleton into a private static helper in the test class, `abrirCarpeta`. It takes the form, the client, the reference, the message list and an `Action` for the test-specific filling, and it returns the found `SeguimientoEstado1`. I prefer a callback over a list of parameters for each combo because the two tests set different controls, with different predicates and conditions. One of them only sets despachante when it is empty, and another takes service and operation from the same variable. An action keeps that freedom without growing the helper's signature. The caller passes its own message list so it can still use it later. The other test doesn't need it afterwards and can just pass a new list.

Order matters. The helper fills the client before calling the callback. It sets the reference after the callback and just before F10, which in the original code of this test came before txtAduanasID rather than just before pressing IMPRIMIR. The finally-close has to stay inside the helper so a throwing callback still closes the form. The lookup and the not-null assertion come after the finally, as they do now, so a failed open still reports the dialog messages instead of a null-reference error further on. Setting txtCarpeta stays in the callback because only one test sets it.

Both tests need to change: the one here and the one in the other test file. That file probably shares this helper through the same partial class or base type, which I'll confirm. After the refactor each test keeps its own assertions unchanged: carpeta prefix, client, operation, sub-regime and so on. The tests themselves pin the behaviour. They should pass exactly as before, and a failed open should still show the joined messages in the assertion.